The camera shake script imports the Arrows namespace without using it, which ties it to a package it does not need. Its random-value helper is also wordier than it needs to be. Clean both up without changing how the shake behaves.

CameraShake has a `using Arrows;` directive, but nothing in the script seems to need that namespace. It probably only adds a dependency on that package, which could get in the way if the package is reorganized or dropped. I'll remove the directive and check that nothing in the file still resolves through it.

The random helper draws two integers with UnityEngine.Random.Range(0, 32767) and uses the second. It divides by 32767f to get a fraction, then scales that fraction into the range from min to max. It first multiplies by 1.0f to force float math and stores the answer in a temporary `result`. Dividing by the float literal already promotes the integer, so the multiply does nothing. I'll drop it and return the scaled value directly. The output stays the same for every draw, so the shake amplitudes don't change. A test only needs to check that the helper still returns values between min and max.